In the Transaq order-status handler, the two signed quantities computed from an order's Quantity and Balance are named `volume` and `dv`. Those names give no hint which one is the filled part and which is the remaining part, so it is easy to swap them when passing them to `OrderUpdateReply` or `StopOrderReply`. I want the variables named for what they hold, and the explanatory comment updated to match. Behaviour must stay exactly the same: the same values reach the same reply arguments for every status, including the rule that a partial fill is reported before a rejection.

The handler turns a Transaq order into replies. Before switching on `order.Status`, it computes two signed numbers. For a sell ("S"), `volume` is Balance minus Quantity and `dv` is minus Balance. Otherwise `volume` is Quantity minus Balance and `dv` is Balance. The comment already says `volume` is the filled amount and `dv` the remaining amount, both negative for sells. The name `dv` is unclear, though, and `volume` could mean either order size or filled size. A reader checking argument order in `OrderUpdateReply(o.IntTId, order.OrderNo, dv, volume, false)` has to go back to the comment every time.

I'll rename them `filled` and `rest` and leave the arithmetic alone. I could add comments at each call site or wrap the pair in a small struct, but a struct is more machinery than the problem needs. Extra comments would repeat what a good name already says. This is a local rename inside one method, and no other file is touched.

Every use has to move together:
- the "watching" `StopOrderReply`, which passes the remaining amount;
- the `OrderUpdateReply` calls in the active and "matched"/"cancelled" branches;
- the guard and call in the "denied"/"removed" branch, which checks `filled != 0` before reporting the partial fill ahead of the `RejectionReply`.

The argument order must not change: remaining comes third and filled fourth, matching how the code passes them today. The "matched"/"cancelled" branch still passes 0 as the remaining amount together with the filled amount. The comment example (sell 10 with balance 4 gives filled -6 and rest -4) should be reworded with the new names and checked against the formulas: 4 − 10 = −6 and −4. Both hold.

Since nothing should change in behaviour, a test should fix the reply arguments in place. For a buy and a sell with a partial balance, it should check the remaining and filled values sent to `OrderUpdateReply`. It should check the "watching" stop reply's quantity. It should also cover a "removed" order: with a nonzero fill, an update must come before the rejection; with no fill, only the rejection is sent.